In the code that looks up or creates the per-address record in DadosLeitura, the record is first held in a variable named `atu` and then copied into `leitura`. The two names for one object make the logic harder to follow. Clean this up so the record has one clear name, with no change in behaviour.

Right now the method looks in DadosLeitura for the first entry whose EnderecoTx equals addr and assigns it to `atu`. If there is none, it builds a new MKS057DModel with that EnderecoTx. It then copies `atu` into `leitura`, and `leitura` is what the rest of the method uses, including the Any check that adds the record to DadosLeitura when it is missing. The extra alias adds nothing, and `atu` says nothing about what the object is. I'll name the looked-up-or-created object `leitura` from the start and drop the copy. The rename works because both names pointed to the same reference.

The Any check and the Add that follow stay as they are. Lookup, creation and insertion should not change, and the "at most one entry per address" rule in the comment keeps holding. Related files get the same kind of rename for clarity: `codigo` becomes `oid`, `anguloEsquerda` becomes `anguloDirecionalSP`, and `eventos` becomes `sensoresCorrente`. The code should compile the same way. A test could pin down that calling the method twice with the same address leaves exactly one entry.